The test that checks a track map is closed and as long as the loop only covers maps built straight from a ready-made outline. It never checks a map traced from a recorded session's GPS and laps, which is how users actually get maps. I want that check to run on a map made from a realistic multi-lap session on the same loop, including corner naming, so a regression in session-based map building gets caught.

Right now `Made` calls `TrackMap.Make` with `Loop()` and a dummy session holding only `Origin`. By default it names corner 2 "Bico de pato". The closed-and-length test uses `Made()`, so it only exercises the path where the outline is handed in. I want the test to go through `TrackMap.FromSession` instead, and for that I need a believable session. I'll build one from `Loop()`: three timed laps of `n / 20.0` seconds each, with `n` being `X.Length - 1`, so probably one metre per point at 20 m/s. GPS runs at 10 Hz, stepping two points per sample with index `2 * j % n`, for `3 * n / 2 + 1` samples. Positions are converted from metres to degrees using 111320 m per degree, with a cosine correction on longitude.

I'd rather synthesize the session than load a real recording. That keeps the expected length exact (two 100 m straights, two 40 m straights, and a full circle of radius 15), and the existing tolerance of 4 m short and 1 m long still applies. The wrap-around index means every lap retraces the same points. `FromSession` gets `2` as an argument, which is probably the lap to trace. The corner namer for corner 2 moves into this call.

Since `Made` now passes `names` through, null by default, any other test that relies on corner 2 being called "Bico de pato" through `Made()` needs a look. Those tests should pass the namer explicitly. The renamed test should pin down that the session-built map still closes on itself and keeps the loop's length.